The HTML5 price-feed views still request SSL 3.0 alongside TLS when fetching the quote token, and closing a view before its background thread exists throws a null reference error. Connections should offer TLS 1.0–1.2 only, and exiting should never crash.

Before calling the probe.aspx token action, several views set ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. Keeping Ssl3 in that set probably causes trouble on machines or runtimes where SSL 3.0 is disabled or unsupported, and servers are unlikely to accept it anyway. I will drop Ssl3 and keep Tls, Tls11 and Tls12. This is the same setting in several sibling views. One of them already uses only Tls11 | Tls12 for the SELVINIA site, and I will leave that branch alone. The other branch gets the same edit as everywhere else.

Separately, the BeforeExit handlers call pc.IsAlive unconditionally. If the view closes before the thread pc is created, that throws. Guarding with pc != null && pc.IsAlive is enough, and I will apply it in every BeforeExit handler. A test should close a view before the thread starts and check that no exception is raised. It should also check that the configured protocol set no longer includes Ssl3.